The custom owner-drawn list view's setter names don't match what the setters actually do. For example, SetCheckColor and SetGridLines don't control check marks or grid lines. Every caller, including the skin code that tints the playlist, should use names that describe the real behaviour. That way nobody configures the wrong thing.

In this file, the skin-apply code sets the playlist's font and back colour from MainListView. It then calls PlaylistView.SetCheckColor with the skin's PLLineColor. That colour is probably the marker the control paints on an item, not a check box colour. The other setters on the control have the same problem. SetHotTracking, SetGridLines, SetFullRowHighlight, SetHeaderText and SetStatusText describe behaviour the control probably doesn't have. The two text setters are really the first and second text shown for an item's tip.

I'm renaming these on the control itself, not adding aliases next to the old names. This is a clean rename with no behaviour change, so stale calls should fail to compile rather than linger. Here only the SetCheckColor call becomes SetMarkerColor. The designer code in the playlist form, ScheduleForm, PresetEditor and EqPresetForm needs the matching renames, and so do the ItemPainting handler's GetStatusText/SetStatusText. Other unseen callers still need a search. The check is a successful build, plus the playlist marker still taking PLLineColor when a skin loads.